The bug-trace record control has two problems. Its concurrency checksum goes stale. Once captured, it survives a switch to a different record, and it is lost on postback, so saves are checked against the wrong version or against no version at all. The checksum should always reflect the record currently shown and survive postbacks.

Separately, the auto type-ahead suggestions break when the typed text contains regex metacharacters such as "(" or "+". Some match positions also crash snippet building or produce badly trimmed text. Suggestions should work for any input and never throw.

The record control captures the data source's checksum only while CheckSum is blank, and SaveData clears it after a save. Nothing clears it when the control starts showing a different record. If the user moves from one record to another without saving, the old checksum stays and is compared against the new record. I want to detect the switch during binding. When DataSource.IsCreated is true and DataSource.GetID().ToXmlString() differs from RecordUniqueId, the control is bound to a different record, so I blank CheckSum before the existing capture logic runs. That reuses the capture path instead of adding a second one. The comparison has to happen before the capture, not after.

The second checksum issue is postback. LoadViewState restores IsNewRecord and the page index, but not CheckSum. After a round trip the value is gone, and the next bind quietly records the current database version. That defeats the check. I restore it from ViewState["CheckSum"] next to IsNewRecord, following the same null-and-empty guard. SaveViewState still needs a look to confirm it actually writes CheckSum under that key. If it doesn't, it has to write it, or the restore does nothing.

In the type-ahead code, prefixText goes straight into three Regex constructors. If the user types "c++" or "(x", the constructor throws or the pattern matches the wrong thing. Wrapping prefixText in Regex.Escape, while leaving AutoTypeAheadWordSeparators as a raw pattern, fixes that. The separators are meant to be a pattern; the user's text is not.

There are also index bugs. In the words-starting-with branch, indexOf can be negative when nothing was found, and resultItem[indexOf] then throws, so I guard it with indexOf >= 0. In the truncation code, the case where indexOf + prefixText.Length == columnLength calls Substring(indexOf - columnLength, indexOf). Since indexOf is less than columnLength there, the start is negative and it throws. The match ends exactly at the column boundary, so the natural snippet is the first columnLength characters followed by "...". The next condition compares the remaining length against offsetLength. It should instead ask whether the tail is short enough that a window ending at the string's end still contains the match, so I compare against columnLength - offsetLength. I still want to confirm how offsetLength is derived earlier to be sure that bound is right.

Finally, the line-break trimming looks up prefixText inside myString. If truncation cut the match out, IndexOf returns -1, and Regex.IsMatch with a negative start throws. Clamping to 0 makes it fall back to trimming from the snippet's start. Moving this search to a regex wouldn't help, because the snippet can legitimately omit the match.

Tests should cover several cases. Switching between two records without saving must record the second record's checksum. A postback must keep the checksum. Prefixes with metacharacters must return suggestions without exceptions. A match ending exactly at columnLength must yield the leading slice plus "...". Matches near the end of long items must produce a window that includes the match. A match that falls outside the snippet must not throw in the line-break trimming.